The analysis settings and analysis data classes still reach their hashing helper through a separate helper namespace, which forces the doubly qualified ExternalTools.ExternalTools call and an unused InternalTools import. The rest of the data model now gets these helpers from GalreTia.GARNONIX.General, so this file is out of step. The analysis classes should use the same helpers as the other model classes without changing any hash value. Stored or compared hashes of settings, bars and plates must stay stable, and equal objects must still hash the same.

Right now this file imports GalreTia.ExternalTools and GalreTia.InternalTools. Every static hash call is written as ExternalTools.ExternalTools.GetStaticHashCode(..., Hashfunction.CRC32): the namespace and then the class of the same name. That applies to the General options, each StandardCheck in the settings hash, and Standard, General and every entry of Bars and Plates in the data hash. The newer General classes, such as KeyValues, ElementSettings, GuidMapItem and KeyStringValue, call ExternalTools.GetStaticHashCode and InternalTools.CloneList unqualified from inside GalreTia.GARNONIX.General. So the helpers probably live there now, and this file already has a using for that namespace.

The fix is to drop both old imports and call ExternalTools.GetStaticHashCode directly. I could keep the old imports and add a using alias, but that keeps a dependency the rest of the model has dropped. InternalTools isn't used anywhere in the lines I'm changing, so that import goes too. I still need to search the whole file for any other InternalTools use before removing it.

There is a name-lookup trap here. The file's namespace is GalreTia.GARNONIX.Analysis, and the using directives sit at file level. If a namespace GalreTia.ExternalTools still existed anywhere in the build, an unqualified ExternalTools would bind to that namespace while the compiler walks the enclosing GalreTia scope, before it ever reaches the General using. The calls would then fail to compile. So I need to confirm the old namespace is gone project-wide, not just unused here. Hashfunction has to resolve from General as well.

Hash stability is the main concern. Seeds (79, 47) and multipliers (65111, 65269, 66359) stay exactly as they are, and so do the CRC32 choice and the sub-hash reset between Bars and Plates. The only thing that changes is which symbol the call binds to, so the values should be identical as long as the relocated GetStaticHashCode behaves like the old one. That is worth checking against the old implementation rather than assuming. Tests should clone a Settings and an analysis data object and check that the copy is equal and has the same GetStaticHashCode. They should also check that changing a nested value, like a bar's ElementID inside a StandardCheck, changes the hash. And they should confirm that a null list and an empty list still hash the same.